A companion told to "hunt 3 deer" accepts the task but never actually hunts. It should take a bow and arrows from the player, shoot the deer from range until they are dead, and skin them so the hides end up in its pack. Without that, hunting campaigns produce nothing.

Today the Hunt test only checks the talk side: "allow campaigns", then "hunt 3 deer" twice, asserting the "Task accepted: \"Deer ×3\"" and "I am already on the task" replies. Nothing checks that a deer ever dies or yields anything, and the companion seems to have no ranged attack. Deer that flee cannot be caught in melee, so hunting needs the bow path to work, with arrows used up, damage dealt at range and a hide harvested from each kill.

I will widen the test into a real scenario. It spawns three deer about 25 m off, hands over a Bow and 40 ArrowWood through "take my bow" and "take my arrows", runs the campaign for 3000 frames and checks that "hit Deer 0" reports "Nobody named Deer is here." It then asks "what is in your pack" and expects "Deer hide ×3". Ranged combat, looting and the skinning step probably change in other files, and the scout RangedFight test covers the greydwarf case.